Module 027 names database types with spellings that the engine enum does not recognise, such as the all-caps ORACLE, INFORMIX and SQLSERVER. Those names do not map to an engine today, so the SQL builders cannot pick a dialect for them. They should map to the matching Oracle, Informix and MSSQL engines.

The engine enum already carries aliases for names that 027 uses. Firebird and FB both point at Informix, because that branch of 027's SQL builders writes Informix SQL (SELECT FIRST n, CURRENT). ORA points at Oracle, and MsSqlServer points at MSSQL. The upper-case spellings ORACLE, INFORMIX and SQLSERVER have no member, so looking them up by name probably fails or falls through to a default. The cheapest fix that stays in the existing pattern is to add them as alias members equal to Oracle, Informix and MSSQL. That keeps the numeric values unchanged, so stored or compared values are unaffected, and I need no separate translation table. I will also reword the comment so it reads more clearly.

Case matters here. If parsing is case-insensitive somewhere, Oracle and ORACLE could collide, so I still need to look at how names are parsed. ToString on an alias value may also return a different name than before, which needs checking. A test should pin down that each new name parses to the same value as its base engine.